The code uses two differently named constants, GameFrameTime and FixedDeltaTime, for what is probably the same fixed per-tick time step. Gameplay, UI and profile timing should all read one shared step value, so nobody has to wonder which name applies or whether they differ.

In ItanPlayer, three things advance by Constants.GameFrameTime each tick: the coroutine that moves toward mostPos, the per-call movement step t, and the thrown sprite's bezier progress and rotation. Other files use the same name for cooldowns, fades and play time. Pushable instead uses Constants.FixedDeltaTime for its per-frame step, and its comment also speaks of 60 frames per second. Having two names for what is probably one value is the problem. I'm pointing every caller at a single shared constant and leaving the value's meaning alone.

The new constant has to stay a compile-time const, because `const float t` here and `FrameStep` in MechaItan are declared const. Reading a per-frame delta would break those declarations and would also change behaviour, which is a separate decision. I still need to check that GameFrameTime and FixedDeltaTime really had the same value, or Pushable's step count per tile will shift. Then I can remove the old definitions and update the remaining callers. A test should pin down that per-tick movement distance and coroutine durations in ItanPlayer match what they were before.